The optimization model no longer builds against the current model API. The work hierarchy preparation step still uses old names: one for the result of propagating folder links to child works, and one for the calendar argument on work links. I want this preparation code to compile again with its behaviour unchanged. The aim is to be able to exercise the project optimizer (`DecisionSearch.OptimizeOneProject`) end to end in a test that needs no session.

This preparation step first adds the auxiliary works to `allWorks`. It then calls `WorkHierarchyPropagationHelper.PropagateFoldersLinksToChildren` and reads the new works from the result's `newWorks` member. It adds them to `allWorks` and stores their count in `statCalc.AuxiliaryWorkCount`. Further down it creates fix-start and fix-end helper works and ties each one to its work with a `WorkLink`. The fix-start link is StartToStart and the fix-end link is StartToEnd. Both are built with a trailing named argument, `calendar: null`.

Both names are stale. The helper's result now exposes the created works as `AddedWorks`. The `WorkLink` constructor's parameter is now `minDelayCalendar`, which is probably the calendar the minimum delay is measured on. I update the call sites rather than adding aliases or overloads, so each concept keeps one name. I keep the calendar argument named and null. Passing null by position would be harder to read, and could become ambiguous if overloads appear. Nothing else in this file changes: the works are still added, counted and yielded as before.

Elsewhere the same API moves need matching fixes. `ResourceUsage` now takes an extra boolean, so the buffer-work builder passes false. The default priority getter in `DecisionSearchParameters` casts `Priority` to double explicitly. The new test should pin down the scheduling result. Two works share one capacity-1 resource on an always-working calendar. `Prepare` must report no validation error. After the iterations run and the result is accepted, the later work must start no earlier than the first one ends, and the project must last exactly 12 hours.